The static helpers in the Menus class that check, save and load the inventory, notes and unlockables use throwaway local names such as temp, temp1, temp2, tempBool and a parameter called colorb. Reading them means working out each time what those names hold: a saved PlayerPrefs string, the tens and ones digits of a two-digit item id, whether an item was found, or the colour for the selector. I want these locals and that parameter to have names that say what they hold, with no change to behaviour or to the saved string formats, so the code is easier to maintain.

The persistence code in Menus works on PlayerPrefs strings. LoadInventory reads "Inventory", defaulting to sixteen zeros. For each of the 8 slots it takes two characters, joins them and int.Parses them into Inventory[i]. LoadNotes does the same for "Notes", which defaults to "00", and stops at saved.Length / 2. SaveInventory and SaveNotes go the other way: each value under 10 gets a leading "0", and the notes loop breaks at the first zero. LoadUnlockables reads "Unlockables" and sets each flag to true only when the character at that index exists and is '1'. CheckAvailable loops over the requested items and, for each, scans the 8 inventory slots; if an item is in no slot, it returns false. ResetSelector clears toCombine, tints Holder[22] and Holder[23], and adds a FadeKill to each.

None of this is broken. The trouble is only in the names. Every one of the load and save methods calls its key local temp, even though it is a string in one place and an int in another. The two digit characters are temp1 and temp2, the flag is tempBool, and the colour parameter is colorb, where the trailing b means nothing clear.

I'll rename them by role. A string read from PlayerPrefs becomes saved. The two characters become tens and ones, since the first character is the tens digit of a two-digit id. The int being written out becomes id. The flag becomes found. colorb becomes color. I thought about going further and pulling the two-digit parse and format into shared helpers, because LoadInventory and LoadNotes are nearly the same, and so are the two save methods. That would be a structural change, though, and this task is only about readability. Renaming keeps the risk close to zero and keeps each method reading as it did. The only thing the Debug.Log calls do with these names is concatenate them, so the logged text stays the same.

There are a few places where a new name could go wrong. color as a parameter name could shadow something in MonoBehaviour scope, but ResetSelector is static, so inside it the name can only mean the parameter. The method body uses it only on the right-hand side of guiTexture.color, where it is plainly the local. Naming the local in the save methods id is fine, as long as nothing else inside those methods already uses id. I'll check each method for clashes, and I'll also check that the local string toString in the save methods stays as it is, since I'm not renaming it. ResetSelector is public, so callers outside this class can pass arguments to it. Renaming a parameter would only break a caller that uses a named argument such as colorb:, and I need to confirm there are none.

No other files need changes. All the renames are local variables or a parameter name inside this class, and the signatures and types stay the same.

For tests, the thing to pin down is that behaviour stays identical. Round-tripping an inventory with single-digit and two-digit ids through SaveInventory and LoadInventory should give back the same array and the same stored string. A notes list that ends at a zero should save and load the same way, and an empty or short "Unlockables" string should still leave the missing entries false. CheckAvailable should return true only when every requested id is present, and false as soon as any one is missing. ResetSelector should still apply the passed colour to both holders.